Searching inventory transfer requests fails when the user leaves the status or product type filter unpicked. The filter comes through as Nothing, but the search only takes plain integers. Leaving a filter blank should mean "any", so the search returns requests of every status.

Today InventoryTransferRequest.SearchInventoryTransferRequests takes ToLocationWarehouseId, FromLocationWarehouseId, StatusId and ProductTypeId as plain Integer. Only Arg3 is Integer?. The method just forwards all five to the inventory data service. So a screen that has nothing picked for status or product type cannot say "no filter". The value either becomes 0 or cannot be passed at all. Because of that, the search cannot be asked for requests of every status.

I'm making all four parameters Integer? so that Nothing flows through as "not chosen". The IInventoryDataService operation contract and the ProxyService implementation have to change in step, or the Implements clause won't compile. The service behind the proxy probably needs the same signature and must treat Nothing as "no filter". That still needs a look. I'm keeping existing callers that pass plain integers working, since they widen to Integer?. A test should save two requests for one destination warehouse with different statuses (Approved and Request New). It should then search with Nothing for both status and product type, and expect both requests to come back.